The DB2 object classes that clear cached entries, such as the package node, call `LiveCache` by its short name. Inside the `Quest.Toad.DB2...` namespaces that name can bind to something other than the shared cache class in `Quest.Toad.Cache`, which breaks the build or makes the target unclear. Every such call should reach the `Quest.Toad.Cache` cache class without ambiguity. What gets cleared, and when, must stay exactly the same: properties, dependencies, privileges, SQL, script and user entries, plus the group and role entries under their current conditions.

Today `InvalidateCache` on the package node calls the base method first. It then calls `LiveCache.InvalidateCache` for the PROPERTIES, DEPENDENCY, PRIVILEGE, SQL, SCRIPT and USER subpaths under `TrlPath`. When `conn.Type` is exactly "DB2", it also clears GROUP. It clears ROLE only when the major version is above 9, or is 9 with a minor of 5 or more. The problem is the bare name `LiveCache`. Another file carries a `using Quest.Toad.DB2.LiveCache;`, which suggests a `LiveCache` namespace under `Quest.Toad.DB2`. C# looks through the enclosing namespaces before it looks at the file's using directives, so from `Quest.Toad.DB2.Trl.Package` that namespace probably wins over the `Quest.Toad.Cache.LiveCache` class.

A using alias at the top of the file probably would not help, because it ranks below members of the enclosing namespace. Renaming the DB2 namespace would spread the change much further. Writing `global::Quest.Toad.Cache.LiveCache` at each call site is explicit, stays local, and cannot be captured by any nearer name. I apply the same fix to the other Trl classes, including Nickname, Subroutine, Parameters, Tablespace and StructuredType, and to the `FindAndLockCache` calls. A stale `using Quest.Toad.DB2.LiveCache;` also goes.

The paths, their order and the version checks all stay as they are. The first check is the build: every Trl file has to compile. A behaviour test should pin down the version boundary. With type "DB2", version 9.1 clears GROUP but not ROLE, while 9.5 and 10.1 clear both. A connection type other than "DB2" clears neither GROUP nor ROLE, but still clears the six base subpaths.